Two effects misbehave after their state changes mid-way. A vignette fade that is still running overrides a later instant alpha change, so the alpha ends up at the wrong value. A physics effect object that is deactivated and reactivated stays non-kinematic with its collider off instead of returning to its resting state. Both should behave predictably.

In the vignette test, after an earlier fade finishes and `lerp` is false, I start a new `SetAlpha (0.3f, 1f, false)` fade. Then, 0.2 seconds in, I call `SetAlpha (0.1f, 0f, true)`. The sprite should hold exactly 0.1 after another 0.2 seconds. The likely cause is that the instant path writes the colour and returns without stopping the fade already in progress, so that fade keeps moving alpha toward 0.3. The fix is for every `SetAlpha` call to cancel or replace the running fade before it applies its own target. Adjusting the zero-duration case on its own would not be enough. I assert exact equality here rather than a tolerance, because a leftover fade would only leave a small drift.

The physics effect ends its run with `isKinematic` false and the collider disabled. I am not sure yet where that state is set up at first. Probably only once, at start. It needs to be restored whenever the GameObject is enabled again, so a pooled or reused object starts clean. The test toggles `SetActive` off and on and then checks that `col.enabled` and `body.isKinematic` are both true.